When a goods item is edited, the name is trimmed for the duplicate check, but the raw form value with its surrounding spaces is what gets saved. Saved names should match the trimmed name that was checked. The same holds for the other admin edit handlers.

The edit handler binds form fields onto a Goods_Goods entity by reflection. It loops over the entity's properties and reads context.Request.Form under each property name. Non-empty int and decimal values are converted, and every other value is assigned as the raw string. Earlier, the name is checked in trimmed form and held in p.goodsName, which is probably trimmed. The binding loop ignores that and reads the untrimmed form value again. As a result the stored goodsName can carry leading or trailing spaces that the uniqueness check never saw.

The smallest fix is to have the loop take p.goodsName whenever the property name is goodsName, and keep the form lookup for everything else. That way the checked value and the saved value are the same string. A name that is only spaces becomes empty and still hits the existing "keep stored value" rule. The goodsType, serviceType, service, shop, brandPromotion, investment and hFServiceItem handlers follow the same pattern and get the same substitution. A test should submit " name " and assert that the saved name is "name".